The effect's tile-rendering routine leaks GDI+ resources on every call. It is called once per tile, so the leaks add up quickly on large images. It should release everything it allocates, so that long or repeated renders stay stable and don't exhaust GDI handles.

Each call takes a Graphics from fromRend.Graphics and sets g.Clip to a new Region built from the tile rect. That Region is never disposed. At the end the routine disposes the pens, myPen and g, but never fromRend itself. The routine runs once per tile, and each tile redraws the whole fan clipped to its own rect, so every tile leaves behind an undisposed Region and an undisposed render object. Over a large image that is a lot of leaked GDI+ objects.

I can dispose the Region right after assigning it. Setting Graphics.Clip copies the region into the Graphics, so the original is no longer needed. That is simpler than holding it until the end of the method. The safety of that early dispose relies on the clip being copied, so a test should check that tiles still clip correctly and join without seams. I'll also dispose fromRend after g. Whether fromRend needs disposing at all, and whether anything else still uses it after this method, is worth a quick look. A try/finally or using blocks would also cover exceptions, but I'm keeping to the existing explicit dispose style.